Cleanup in InstallCleanup has a private DeleteTree helper that only forwards to the public DeleteOwnedTree. Having two names for one delete operation makes it unclear which one callers should use. Remove the redundant wrapper so every deletion visibly goes through one entry point.

Today the private `DeleteTree(path)` does nothing but call `DeleteOwnedTree(path)`. Three callers use it. One removes the "update" subfolder when `clearState` is set. One removes version-named directories that match the `^\d+\.\d+(\.\d+){0,2}$` pattern when a kept install is present. The last removes `state/helper` under root. Because of the wrapper, a reader has to jump to its body to learn that these deletions get the same ownership-aware handling as other callers of `DeleteOwnedTree`. Anyone editing later could also wrongly assume the two behave differently.

I'll point those three call sites straight at `DeleteOwnedTree` and delete the wrapper. That is better than keeping `DeleteTree` and inlining the logic into it, because that would leave two separate delete paths. The wrapper is private, so nothing outside the class can depend on it, and behavior doesn't change. Existing cleanup tests should pass unchanged. A test could confirm that the update folder, the matching version directories and the helper folder are still removed.